The plan's overall curve shown in the controlling view (ucKVPCanvas) is meant to be the month-by-month sum of its objects' curves. Nothing in the tests checks that summing, so a regression could go unnoticed and the plan totals could be wrong without anyone seeing it. I want a unit test that pins this down. Points for the same month must add together, and a month that only one object has must carry over unchanged.

KVP has a SectiKrivky method that takes the running total by ref and a DataSet for one object's curve. When the total starts as null, the first curve probably becomes it. After that, each later curve is merged in by month. The curve tables have columns mesic, rok and castka, with castka as decimal. I still need to check how SectiKrivky matches rows, whether by mesic alone or by mesic and rok, and that it creates the total table when it is handed null.

The test sits in the existing client tests class. It builds two small curves with a helper that makes a DataSet holding a table named "KVP" with the three columns. The first curve has month 1 at 100 and month 2 at 50. The second has month 2 at 25 and month 3 at 10. Both are summed into the same ref variable, and each call uses a fresh KVP built with a fixed date (2026-06-30), so there is no dependence on today's date. I keep all points in the year 2026 so that any rok matching does not get in the way. This covers both rules at once: month 2 sums to 75, while months 1 and 3 exist in only one curve and carry over.

For the assertions, I select the rows sorted by mesic, check that there are exactly 3, and compare the castka values with 100, 75 and 10. The row count matters because it catches a duplicated month row, which a value check alone could miss. The file needs using directives for System.Data and AspeShared, the latter probably being where KVP lives.